The Boss1 script has confusing local and parameter names. In the facing logic, the temporary Vector3 copies of localScale are called temp and temp1. ShowBoold takes an int called dic, which is really a hit direction. Anyone reading or extending the boss code has to guess what these names mean, and the comment in ShowBoold repeats the unclear name. The other scripts in the project are being tidied the same way. The names here should say what they hold, and behaviour must stay exactly as it is now: the same facing flips and the same blood spawns.

In the facing code, Boss1 compares targetPlayer.position.x with thisTransform.position.x. If the player is to the right and localScale.x is not 1, it copies localScale into a local named temp, sets x to 1 and writes it back. In the else-if branch, where localScale.x is not -1, it does the same with a local named temp1 and -1. ShowBoold(int dic) branches on dic == 1 and dic == -1, spawning blood at fixed offsets through gamePool.SpawnBlood and SpawnBlood1. For any other value it cycles through three blood types using bloodInt, and a comment refers to "dic values".

Nothing is broken. The only problem is readability. Both locals are simply the scale being edited, so I will call each one scale. The two branches are separate blocks, so reusing the name causes no clash. The parameter dic carries a direction of ±1, which matches the sign passed on to the spawn calls, so dir fits. I will also update the comment so it doesn't keep the old name. I could pull the flip into a helper, but that would go beyond a rename and touch logic. Keeping this to names matches the other scripts in this pass, such as position in SmoothFollow2D and Menu1024, and enemysIndex in EnemysTypes.

Renaming a parameter is invisible to positional callers. In C#, though, a named argument like dic: 1 would stop compiling, and subclasses that override the virtual ShowBoold may still use the old name. I still need to look at callers and overrides to confirm none of them depend on it. The name ShowBoold itself stays as it is, because renaming a public virtual method would affect every override and caller.

No behaviour should change. A test, or a quick play check, should confirm three things: the boss still faces the player on both sides, ShowBoold(1) and ShowBoold(-1) still spawn at the same offsets, and other values still cycle through bloodInt.